The import wizard's field-mapping page is misleading when a saved mapping is loaded. Each source row gets the right target internally, but its second column does not show the target name, so the list looks unmapped or stale until the user clicks each row. The loaded mapping should be visible in the list straight away, matching what gets written back. The wizard also still refers to the main form, the finder, a few shared settings and a page helper by names the rest of the project no longer uses, so it needs to follow those names again.

When a saved mapping is read back, the loop over `lsSourceField.Items` finds the matching target for each source row and stores its index `i1` in the row's `Tag`. That index is what `lsSourceField_SelectedIndexChanged` feeds to `cboYS.SelectedIndex` when a row is selected. So the data is right, but nothing updates the row's visible second column. The combo floats over that column only for the selected row. Every other row keeps whatever its second column held before, which looks like no mapping was applied at all.

I'll fix this in the loop itself. Right where `Tag = i1` is set, and before the `Exit For`, I'll also set `SubItems(1).Text` to `s2`, the matched name. I could instead walk the list afterwards and rebuild each caption from its `Tag` via `cboYS.Items`. That adds a second pass and depends on the combo already being filled in the same order. Writing the caption where the match is found keeps `Tag` and text from ever disagreeing. One thing to check: every row must actually have a second subitem by that point. `SubItems(1)` throws if a row was added with only its first column, so I need to confirm the rows are created with two columns before the mapping is applied. Rows that find no match are left as they are, the same as before.

The rest of the work is following names the project now uses elsewhere. The printing form has already moved to the `WinPIM` namespace and refers to `frmMain` rather than `FrmMain_0`. This form still goes through `FrmMain_0` and `FrmFinder_0`. I'll switch those to `frmMain` and `frmFinder`. The places affected are choosing the list view, reading `TabStrip.SelectedIndex`, walking `tvMail.Nodes`, the `method_43` call in Load, the `DateInSameMonth` defaults, and the refresh in `FormClosed`.

Some names are ambiguous here. The window-height flag I'll read as `Class5.bool_15`, the same condition the print dialog uses before calling `method_43`. The portable-mode check becomes `Class5.IsPortableMode`, and the page switch goes through `ShowfraPage(6)`. The data id comes from `Orgstr()`, whose result I still need to confirm means the same as what `GetDataID` gave. The subtle case is `txtFolder_TextChanged`. This partial class now declares its own `string_2` as a `String()` array for the selected import files. An unqualified `string_2` would bind to that array, not the shared folder string. So the comparison has to be written as `Class5.string_2` explicitly, or `cmdNext` would be enabled against the wrong value.

Behaviour elsewhere stays the same. In `FormClosed`, `short_1` is still read before it and `short_2` are cleared. The backup branch still only shows `chkFiles` outside portable mode. The finder's tab index still picks `int_0` as before. I should still look over the other partial files of `frmWizard` for any remaining uses of the old instance names, so the class compiles as a whole.

A test should save a mapping with several non-default targets, reopen the wizard and load it. Every mapped row's second column should then show its target name without any row being selected. Selecting a row should also put `cboYS` on the same entry as the caption. A row whose saved target no longer exists should keep its earlier state. Separately, typing into the folder box should disable Next exactly when the text equals the shared `Class5.string_2`.